Font substitution in IDML conversion only replaces the first AppliedFont along the first-child path. Other fonts in the subtree keep their old value. Separately, hyperlink wrapping of non-element children reuses the same tag objects in several places. Every AppliedFont should be substituted, and each wrapper should be an independent copy.

DoFontSubtitution walks the element's childs. At the first IdmlElement it recurses and then returns right away. The doc comment says this outright: only the first element child is followed at each level. So siblings and their descendants never get the target font. The fix is to drop the early return so that the loop recurses into every IdmlElement child. The summary comment has to be rewritten to match. I still need to check that the part of the method that sets the font at each node does not depend on that early exit.

In the hyperlink replacement loop, each non-element child that is not the last is wrapped. The same emptyHlinkTag and tmpHlinkForNonUfTag instances are added every time. When there are several such children, the list holds shared references. Any later change to one wrapper, such as adding childs or reparenting, would then leak into all of them. Cloning at each insertion gives each wrapper its own instance. I'm assuming Clone produces a usable independent copy; that still needs a look.

Tests should cover two things. A nested subtree with several sibling AppliedFonts should have every one replaced. Multiple non-element children should end up with distinct wrapper objects.